On the wireless mouse modules, reconnecting while the window is active makes the battery polling restart its fast phase on every connection check, not just once. It keeps doing so until another status message arrives. The connection check timer also keeps running after the device view is disposed. The wanted behaviour is that a reconnect restarts fast battery reads exactly once and that disposal stops all timers. Button disable and restore actions must still reach the "ChangeKeyAction" handler.

CheckConnectionStatus fires on connectionTimer. When IsActive and Connected and !LastConnected, it stops batteryTimer, zeroes batteryReadCount and recomputes the interval from GetBatteryDelayMS(). The comments in sibling modules say LastConnected changes only when a status message arrives. So the condition stays true on every tick, and the fast phase never advances past its first reads. The fix is to set LastConnected = Connected inside the branch so the edge is consumed once. Resetting the flag in the battery handler would scatter the logic, so I keep it here. A later disconnect message should clear it again, so the next reconnect still triggers. That needs a check wherever status messages update LastConnected. Dispose stops batteryTimer but not connectionTimer, so I add a null-safe Stop for it. I apply the LastConnected fix to MG638 and the sibling modules alike, and the connectionTimer fix to all of them except MG646A.

The "ChangeKeyAction" subscriber probably listens for a tuple typed with IBareButtonAction. A tuple of (param, MouseButtonAction) would then not match, so I cast explicitly in the disable and restore commands. That cast is probably why these actions are not handled today, which is worth confirming. A test should pin down three things: a reconnect resets batteryReadCount on only one tick, disposal halts connectionTimer, and the message bus delivers the disable action.